The EDS analysis code does not build against the current engine interop declarations. The gross-count and quant colouring configurations are created with object initializers on the coclass types and their Elements set there. That no longer fits how the interop types are declared, and another caller already creates them a different way. Each engine creation path (gross-count, HFS and regular quant) should build its colouring configuration with the selected elements in one consistent way, so the engines still receive the right colouring.

Today each of the three engine-creation paths builds the colouring config inline. The gross-count path uses `new GrossCountColoringConfigClass { Elements = elements }`, and the HFS and regular quant paths use `new QuantColoringConfigClass { Elements = elements }`. The result goes into `engineConfig.ColoringConfig` before the factory call, because settings are fixed at creation. The interop interfaces `IGrossCountColoringConfig` and `IQuantColoringConfig` are gaining their `Elements` property, and `IGrossCountEngineConfig` is gaining `ColoringConfig`. The contract the engine config consumes is the interface. Setting `Elements` directly on the coclass probably depends on members the coclass type may not expose. Creation is also already inconsistent: one caller writes `new QuantColoringConfig { ... }` through the interface. I want a single pattern. `ComClasses.Create<IInterface>(typeof(...Class), c => c.Elements = elements)` names the coclass to activate, hands back the interface, and applies the setter on it. That is better than casting at every site or adding members to the coclasses by hand.

The elements array and the order of operations stay the same. `ElementShareType`, the bound parameters and the byte narrowing of binning are untouched. Other callers need the same treatment: the colouring update path that avoids recreating the engine, and the quant caller. `AtomicNumber` becoming `uint` in the interop means a cast to `int` where `GrossCountMap` is built. A test should check, for each of the three paths, that the config passed to the factory carries a colouring config whose `Elements` equals the input array.